The dungeon generator repeats the same map-bounds check, covering non-negative coordinates and coordinates below both map dimensions, in three places: the clear-floor neighbour count and the two corridor-carving loops. Each copy is long and formatted differently, so it is hard to read and easy to get subtly wrong when one copy is edited. I want the duplication cleaned up so the bounds logic is defined once. Generation behaviour must stay exactly the same.

Right now `generatedDungeon.map` gets a bounds test before each access in three spots. One is the neighbour scan that counts tiles equal to `TILE_FLOOR` on `DIMENSION_FLOOR`, skipping the origin. The other two are the corridor loops, which write `TILE_CORRIDOR` into layer 0 only where the cell is `NONE`. All three spell out `x >= 0 && y >= 0 && x < GetLength(0) && y < GetLength(1)` inline. The horizontal corridor loop uses `j` in place of `y`, which shows how easy it is for the copies to drift apart.

I'll add a small private helper, `IsInsideMap(x, y)`, with that exact four-part test. Each call site then becomes the helper call followed by its existing tile comparison. I'm keeping the `&&` order, so the bounds check still short-circuits before the array is indexed. Without that, an out-of-range neighbour or corridor cell would throw. I considered wrapping a "get tile or NONE" accessor instead, but the callers compare against different layers and different values. A plain predicate fits all three without changing what each one reads. The helper reads `generatedDungeon` at call time, so it always reflects the current map's dimensions.

Edge cases are the map edges themselves: coordinates equal to -1 and coordinates equal to `GetLength(0)` or `GetLength(1)` must be rejected, and 0 and the last index must be accepted. A test should generate a dungeon with a fixed seed and check that the tile layout is the same as before. It should also cover a room or corridor placed against each border so that it hits the rejection path. The callers' signatures don't change, so nothing else should need updating.